When saving equipment details fails in the database, the page acts as if the save succeeded. It announces the item as saved and goes on to the upload step, so the user thinks the change was stored when it was not. A failed save should show a visible "SAVE FAILED" notice and keep the page open with the user's edits. Separately, a successful web service upload should raise the page's upload-succeeded notification so listeners learn about it.

At present Thread_SaveEquipmentDetails calls InsertRecord in Create mode and UpdateRecord in every other mode, and throws away the return value. Whatever happens, it then notifies that the equipment item was saved and carries on to the web service upload. The DB methods seem to return -1 on failure, so I'll store their result in a single local that both switch branches assign. Right after the switch, if the result is -1 I return before the saved notification, which leaves the page open with its changes intact. This method runs on a worker thread, so the "SAVE FAILED" text, in red for 2000 ms, has to be sent through Dispatcher.BeginInvoke into the parent's SetMainNotificationText. It needs a check that it actually clears: the parent now holds the clear-notification timer in a field, so it shouldn't be collected before firing.

Inside the webServiceSuccess branch I'll call RaiseEvent_OnUploadEquipmentSucceeded before writing the log entry. I still need to confirm that that raiser exists and how it dispatches to the UI thread. Tests should check that a -1 from either Insert or Update raises no saved notification and starts no upload. They should also check that the upload event fires only when the upload succeeds.